The text snapshot of a scene draws the player marker from the playerStop object, but it first fetches a Rigidbody2D component it never uses. If that object has no Rigidbody2D, the snapshot throws instead of drawing the lane. The player should render from its transform position alone.

The scene-rendering helper draws spawned art into a character lane. It then marks the player at the playerStop's x position, using '^' when y is above -3.4 and 'P' otherwise. To get there it calls GetComponent<Rigidbody2D>() on gameManager.playerStop and only reads player.transform from the result. That lookup is useless, since the position lives on the object's transform. It is also fragile. If playerStop has no Rigidbody2D, for example while the player is being set up, in a test scene, or if the physics body lives elsewhere, GetComponent returns null and the transform access fails. The whole snapshot then breaks, including the score and game-over text.

I'll read playerStop.transform.position directly into a Vector3 and keep the same x, the same -3.4 threshold and the same two glyphs. Nothing else in the function needs to change. A test should pin down that the player is drawn with 'P' on the ground and '^' above -3.4, and that a playerStop without a Rigidbody2D still renders.